The weather and tyre code has misleading or throwaway local variable names. ShouldCarUseWetTyres stores the time until rain in a variable named as if it were a tyre decision, and a tyre temperature helper uses a meaningless placeholder name. These names make the logic harder to read and review. Tidy this up with no change in behaviour.

Right now ShouldCarUseWetTyres calls GetTimeToNextRain and keeps the result in raceStartTyreDecision. That value is a time, not a decision, and the comment above it talks about rain arriving within one best qualifying lap. A reader has to work out what the variable holds before the comparison against car.BestQualifyingLapTime makes sense. I'll rename it to timeToNextRain so the name says what it holds. RandomWeather and GetWeather each store a factor in a single-use local and pass it straight to GetWeatherTypeForFactor, so I'll inline those calls. In the tyre helper, the InverseLerp result between ColdTyreTemperature and HotTyreTemperature becomes temperatureBlend, because that is what it is.

The logic stays identical. In ShouldCarUseWetTyres, GetTimeToNextRain is still called once and its result is reused by both the Approximately check and the less-than comparison, so I keep a local there instead of inlining it. The behaviour that matters for tests is unchanged. Wet tyres are chosen when the time to rain is approximately zero or shorter than the best qualifying lap, and the weather type is picked from the factor exactly as before. Existing tests should pass without any edits.